The web viewer cannot ask for a missing parameter value when it runs over the non-HTTP cached report source. That report source refuses parameter prompting outright. So a report whose record filter needs a value, such as Least on the example Prompting page, only works if the page's markup supplies the value in advance.

After the user logs on, the viewer should show the engine's own prompting page for the missing parameter. If the user submits an empty value, the page should come back with the engine's message. A valid answer should go straight on to the report.

Today `DoParameterPrompting` in this report source just throws `NotSupportedException`. When the engine reports `crErrMissingParameterValueError`, the COMException becomes a `ParameterFieldException` carrying only the message, `InvalidParameterField` and the COMException itself. Nothing tells the caller that prompting pages could be had. The viewer therefore has no way to ask the user, and the example site has to hard-code the value.

I want the engine to do the work rather than write my own HTML form. The engine's prompt engine already renders prompting pages from parameter fields, parses their feedback, and phrases refusals.

The flow in `DoParameterPrompting` is:
- Take the fields from `GetPromptParameterFields(request)`, so current values come along, and convert them with `ReportSourceConverter`.
- With no `Feedback`, return `GetHTMLPrompt` for the request's prompting option.
- With feedback, call `ProcessFeedback`. A null `answered` means the engine refused a value, and I return its page again. Otherwise I return the converted parameter fields.

The feedback is cast to `PromptingHTMLFeedback`, since only HTML pages come from this prompt engine; any other feedback type would fail that cast. I still need to check that the converter has the prompting-option and HTML-feedback conversions I'm leaning on.

On the missing-value exception, I set `PromptEngineAvailable`, but only when `System.Web.HttpContext.Current` is non-null. The prompt pages are HTML, which makes sense for a web page request. Another host, probably a desktop viewer, shouldn't be steered toward them.

The web viewer needs two adjustments:
- After the parameter component handles a prompting event, a refused value means the component still `NeedsRendering`. It must then become the active prompt instead of falling through to the report.
- Report rendering must return early while a prompt is active, as it already does when there is no report source.

Without those, a refused answer would either vanish or be rendered underneath a report that cannot run. The class summary should also mention that `DoParameterPrompting` now gives the engine's prompting pages.

The web test should drive the whole path on the Prompting page:
- Log on, then see the prompt page with the "Least amount" label.
- Answer empty and get "The parameter Least has no current value." back.
- Answer 200 and get the report with the parameter panel, showing 610.00 but not 180.00.

The existing parameter panel should keep working afterwards: setting 100 brings back 180.00, and an empty panel value leaves the report its current value.